When a WSDL operation declares more than one SOAP header, the parsed element list is wrong. Every header's fields are repeated under every header group. An operation with an AuthHeader and a TraceHeader ends up with AuthHeader's fields under TraceHeader, and the reverse, so each field appears more than once. The same thing happens for output headers. Each header group should list only its own fields, each field once, in header order. Otherwise the generated InfoPath form shows duplicate and misplaced header fields.

The input-header loop first adds a group element for the current header, with its own strGuid and the header name as its SOAP header type. It then calls ProcessPartElements with the whole lstInputSOAPHeaders list. The existing comment admits the effect: with several headers, every header's fields are emitted once per iteration, and each copy hangs under that iteration's group ID. The output-header loop does the same with lstOutputSOAPHeaders. With a single header nobody notices. With two or more, the fields are duplicated and parented to the wrong group.

The cleanest fix is to pass only the header node being processed, wrapped as new List<XmlNode> { objHeaderNode }. ProcessPartElements already takes a list, so its signature stays as it is. I could instead move the ProcessPartElements call out of the loop and run it once over the full list. But then it would need a single parent ID, and every field has to attach to its own header's group, so the per-iteration call with a one-element list is the right shape. Inside ProcessPartElements, the comment says the caller checked the element attribute for "at least one of" the nodes. That qualifier probably no longer fits, because each call now receives only the node the caller actually checked. I'll simplify the comment to match.

The test should use an operation with two input headers, such as AuthHeader with UserName and Ticket, and TraceHeader with CorrelationId. It should assert the exact flattened element order, so each field appears once, in header order, before the output elements. It should also check that Ticket's ParentID is AuthHeader's group ID and CorrelationId's ParentID is TraceHeader's group ID. Output headers get the same fix and ideally their own multi-header case.